When a WMO station is picked in the MeteoSyn location dialog and its weather file cannot be created (for example, a station without a country), the dialog still writes the selection and marks the last selection as OK. Other programs then get a location whose file does not exist. Such a station should not be handed over, and the dialog should stay open.

Today, when OK is pressed and the selected location's file is missing, only a WMO location gets a file. CreateWbvForWmo runs on a background worker, and WmoCreated then runs on the UI thread. WmoCreated checks only cm.SelectedLocationsIsChanged before calling WriteSelectedLocation and SetLastSelectionOk. It never checks whether the file was actually produced. If CreateWbv cannot place the file (an empty country is the probable case), the worker fails or finishes without a file, and the selection still goes out as OK. The non-WMO path already refuses in this situation and keeps the dialog open, so the WMO path should match it.

I will add a File.Exists check on loc.FileName inside WmoCreated, before anything is written. If the file is missing, the method closes the splash and returns, leaving the dialog open. I prefer checking the result over inspecting e.Error, because the file's existence is the real precondition, and it also covers a worker that finishes without throwing. I will update the comments in both places.

The test should run CreateWbvForWmo and then WmoCreated for a station with no country, with a worker error passed in where one occurs. It should check three things: nothing throws, no file exists, and WBVDateiOption stays "0".